In ItemDragHandler, both the drag-update path and the mouse-down path turn the cursor position into world space in two steps: first a temporary vector from Input.mousePosition, then reassignment of that same vector. Each should be a single clear statement. Dragging behaviour must stay exactly the same, grab offset included.

In the drag-update block, guarded by isInDrag, and in the mouse-down block, guarded by Input.GetMouseButtonDown(0) and LevelManager.Instance.pause, the code declares pos from Input.mousePosition and then overwrites it with Camera.main.ScreenToWorldPoint(pos). Nothing reads the raw screen value in between, so the split adds no meaning and only makes the conversion harder to follow. I fold each pair into one declaration that passes Input.mousePosition straight to ScreenToWorldPoint.

The result is identical: the same call with the same argument, with only the intermediate assignment gone. The grab offset still comes from pos minus transform.localPosition in the mouse-down path, and it is still subtracted in the drag path. I could pull the conversion into a shared helper, but two one-line call sites don't justify that. Nothing else changes. A play-mode check should confirm that a grabbed tile keeps its offset under the cursor and does not jump.